Counting missing TeamDesk licenses or locked users for a container can fail or give wrong results when a branch license is deleted at the same moment. The per-container user set is read outside its lock while it is being changed. Both counts should stay consistent under concurrent deletions.

The method that returns the missing TeamDesk license count looks up the container's HashSet<Guid> under m_lockCacheContainerToUser. It then calls users.ToList() only after it has left the lock. The later method that builds lockedUsersCount does the same: it fetches the set under the lock and walks it after releasing it. OnBranchLicenseDeleted removes users from these same sets, and probably under that lock. So a removal during the copy or the walk can throw a collection-modified exception or skip entries. The existing comment says counting is meant to run outside the container lock, and I want to keep it that way.

The fix is to take the snapshot while still holding the lock. The first method captures a List<Guid> inside the lock block. The second replaces users with a new HashSet<Guid> built inside the lock. Copying is cheap and keeps the lock short. The existing missing-or-null early returns stay as they are. A test should run concurrent OnBranchLicenseDeleted calls against both counting paths and check that they never throw.